Filters that use the not-equal operator "<>" give a wrong one-sided range instead of the full min-to-max span. Aggregate detection also misses aggregate functions that wrap a subexpression, and a later non-aggregate term can clear an earlier positive result. Both should behave correctly.

In the range-parsing helper, the operator is matched with chained Contains checks. "<>" has no branch of its own, so it probably lands in a one-sided branch, most likely the ">" one, and yields a bounded range. A not-equal filter cannot be a contiguous interval, so the sensible range is the whole span: min to max. I'm adding a "<>" check that must sit before the ">" check so Contains(">") never claims it first. I also need to confirm that no earlier branch, such as a "<" test, catches "<>" before the new one.

In ContainsAggregateFunctions, the else path assigns isAggregateFunction from the recursive call on inner.subexpression. That has two faults: it never checks inner.function itself, and when it runs inside the loop it can overwrite a true found earlier with false. My fix checks IsAggregateFunction(inner.function) or the recursion, and only ever sets the flag to true, so the result is a proper "any" across the terms. Tests should cover "<>" returning min and max, an aggregate function with a subexpression, and an aggregate term followed by a plain one.